In BaseToolKnife, the farm lookup and the wheat-collision check use cryptic single-letter and near-duplicate local names (c, b, curFarm). This makes the code hard to read and maintain. The locals should have clear, descriptive names, with behaviour left exactly as it is.

findCurFarm walks FarmGroupZx.lsActiveFarm and returns the first farm whose isContainBounds accepts collider.bounds, or null if none does. The result is held in a local named c and the loop item is curFarm. That second name is easy to mix up with getCurFarm(), which checkWheatCollision calls a few lines further down. checkWheatCollision stores baseTool.getTractor() in a local named b, then checks it for null and calls IsWork(). None of these names say what the variable holds.

I'll rename c to farm, curFarm to activeFarm and b to tractor. The loop bounds, the break on the first match, the null return and the tractor checks all stay exactly as they are. These are method locals, so nothing outside the methods refers to them. I'm keeping the renames to locals only. Renaming shared members like getCurFarm or lsActiveFarm would spread into other callers. Behaviour does not change, so existing tests on farm detection and wheat cutting only need to keep passing.